Opening a ward report from an audit that already has a saved report can leave the report screen blank or half-filled. The page never reaches its score summary, and the auditor name from the saved report may not appear. When loading fails, nothing tells the user and the app stays on an empty screen. The report should fill in fully from the saved data, including "Overall Score:" and "Auditor Name: …". If loading fails, the user should be taken back to the start with a message to contact support.

OnCreate starts LoadWebViewData without awaiting it, so any exception thrown in the background work or the UI callback is silently lost. The user just sees a screen that never completes. Inside the background task, HTML is built by getWardReportTables before ViewModel.mReport is fetched from DataManager. The table builder probably depends on the report, so it may run against a null or stale mReport. The UI callback then reads AuditDate and AuditorName from mReport. It also dereferences CurWard and the result of GetRiskCategory with no null checks, so a missing ward or risk category throws there too.

I'll move the mReport lookup ahead of the HTML construction so the tables see the report that was loaded. Its guards stay as they are: fetch only when mReport is null and not in PreviewMode, and build HTML only while it is empty. In the callback, a missing ward or category should give a target score of 0 instead of throwing. For failures I still don't want OnCreate to block, so I'll attach a continuation that runs only when the task faults. It hops to the UI thread, clears IsBusy, calls PopToRoot with a support message and hides the HUD. That seems better than wrapping everything in try/catch, because it catches faults from both the background part and the UI part in one place.

The app test needs a saved WardReport that looks realistic. It should carry an auditor name, a date, scores and SlotId 1, rather than only ids. The test should wait for "Overall Score:" rather than just the activity header, then assert that the AuditorName_TextView reads "Auditor Name: Alice Smith". That checks that the page actually finished rendering from the saved report.